The migration form's code is very hard to work on. Many fields and helpers have meaningless names: the flag that stops a migration, the writer used for mbox output, the thread and migration-type fields, the application title, the connection settings. The same job, such as writing to the run report or cleaning folder names, also goes by several different names across the partial-class files. I want descriptive, consistent names throughout this class so the folder-import loop and the mbox and IMAP paths can be read and reviewed. Nothing a user sees should change: the same behaviour, report messages and cancellation.

The folder import routine in this file reads every file in a source folder. It sorts the files ordinally and checks the raw format of each one. Calendar files are parsed item by item and mbox files message by message, and each item is handed to StoreItem. For operation 12 it lazily opens an MboxrdStorageWriter. The path for that writer comes from the destination folder with its trailing backslash trimmed and the StringTable.Get(8415) suffix stripped. For operation 21 it appends to IMAP. The logic is fine. The problem is that the cached writer lives in a field called ced86eefc5a3694616aae1ee06e5f41ea, and the cancel check in three places reads c0ff6e4ea2cb26e2b704073a5bef41803. Nobody can tell from those names what the checks do.

The cause is the member declarations in the main form file, where the run state, the source list and the title all carry names like these. The cancel flag is a volatile bool. I am renaming it to blCancelMigration and keeping the volatile modifier, because the worker thread polls it while the UI sets it. The writer becomes mboxWriter. Because these are private members of one partial class, the rename has to go through every partial file in the same step or the build breaks. That covers the folder loop that checks cancel per source folder, the IMAP path that also assigns the active Chilkat client, and the target-path and title fields used there.

Logging is the part that needs care. This file calls appendlog. A sibling file calls a differently named helper, cab8833412d4b019a77c02d941f29131f, for the same purpose. I want one name, AppendToReport, everywhere. Before I collapse them I need to check that the two methods really do the same thing, meaning they write to the same report with the same formatting and threading behaviour. If one of them marshals to the UI thread and the other does not, merging them could change behaviour. If they differ, the surviving method has to keep whichever behaviour the worker-thread callers rely on. The same check applies to rem_dest_part and cec50dd9cb8d46cce148fa571dd850982, which I intend to unify as RemoveInvalidCharacters. That helper rewrites folder names by ref, so any difference in the characters it replaces would change where items land.

I am choosing a pure rename over any restructuring. For example, I am not turning the operation codes 12 and 21 into an enum or moving the mbox writer into its own class. A rename can be checked mechanically, while reshaping the flow at the same time would hide real behaviour changes inside a large, noisy edit. The log message texts stay character for character the same. That includes "Could not open the target", "Could not read", and the per-folder summary of items migrated and failed.

I also have to avoid touching the edition and trial fields that still carry unclear names. They are outside the scope of this readability pass, and I leave them exactly as they are. The srcMboxFiles list holds source folders, not only mbox files, so I am renaming it to sourceFolders everywhere it is indexed. The typed delegates get clearer names as well, and each BeginInvoke site has to match.

Tests should pin down the following. The report lines for the open-target failure, per-file read failure and folder summary are unchanged. Setting the cancel flag stops the file loop, the calendar read loop and the mbox read loop. The mbox writer is created only once across several folders for operation 12, with the trailing backslash and suffix handled as before. Invalid-character cleanup produces the same folder names as before on a few awkward inputs.